When a comparison document is active in the main window, clicking the main toolbar's Save does nothing for that document. Save should go to whichever document is currently active, and a document should stop handling Save once another document takes over. Then saving from the main window acts on the comparison the user is looking at.

The activation handler calls _frmMain.UpdateCommandState with the form state. It does not subscribe the document's OnSave to the main form's Save event. DockManager_ActiveDocumentChanged exists, but its body is empty and it does not raise anything. So the toolbar can show Save as available while nothing is listening to it. I'll subscribe OnSave to _frmMain.Save when the document is activated, removing it first so repeated activations don't stack handlers. I'll hook DockPanel.ActiveDocumentChanged the same unsubscribe-then-subscribe way. When the active document changes to something other than this form, that handler raises DocumentDeactivated. The constructor wires it to Content_DocumentDeactivated, which probably detaches the Save handler and still needs a check. Docked documents aren't top-level windows, so the main form has to forward activation to them from its own ActiveDocumentChanged.

A test should derive from DBSchemaCompare, show and activate it in the DockPanel, and click btnSave. It should then assert that OnSave ran exactly once, which shows the click reached the active document. After closing the document, btnSave should be unavailable again.